When a user saves a link filter from the filter form, the page redirects back to the link before the save has finished. If the remote call fails, for example when editing a filter that was deleted in the meantime, the user gets no message. Saving should complete before the redirect, and any failure from the API should be shown on the link page.

Today `_AddOrUpdateFilterMethods` maps (isNew, filter type) to `Action<Guid, FilterRemotingInformation>`. The entries are async lambdas, so they compile as async void. `LinkFiltersUpdateFilterResult` invokes the chosen one and redirects at once. Nothing waits for the remote add or update, and an exception from `LinkClient` never reaches the controller. Wrapping the invocation in a try/catch would not help, because async void gives the caller nothing to observe. The delegate type itself has to change to `Func<Guid, FilterRemotingInformation, Task>`, so that the same lambdas return their tasks.

The action then becomes `async Task<ActionResult>` and awaits the call through `HandleRemoteException`. That is probably how other actions put the API's error into TempData before the redirect, though I still need to check that it accepts a `Func<Task>`. An unregistered (IsAdd, FilterType) pair still throws `KeyNotFoundException`, and the callers in the tests must now await the action. A test should cover two things. First, an add is readable from the API by the time the action returns. Second, editing a missing filter redirects to LinkDetails with the API's message under `ElmerioController.ErrorKey`.